The phone lookup method, findCustomInfoByPhone, keeps the raw HTTP response body in a local variable with a misspelled name. A misspelling like that makes the code harder to read and search. The variable should get a correctly spelled, conventional name, and the behaviour should stay exactly as it is.

findCustomInfoByPhone builds a request URL from hostAddress and the phone number. It reads the response stream through a UTF-8 StreamReader into a local called Reslut, then passes that string to JsonConvert.DeserializeObject as a UserInfoEx. The name is a typo. It is also capitalised like a type or property, which doesn't fit a local. I'm doing the same kind of cleanup in the card-reading code, where names like a, bb and mm become descriptive ones. So here I rename Reslut to result, lowercase as locals usually are.

The variable is local to this one method. It is declared once, assigned in the using block and read once in the deserialize call, so those three places are the only ones to update. Nothing else depends on the name. The declared type String stays as it is, along with the request, the stream handling and the try block, so behaviour is identical. A build is the real check. Any existing test of the lookup-and-deserialize path should still pass unchanged.